Adding or re-registering an embedded copier (Lexmark, Ricoh and probably other vendors) runs through the same steps in each vendor's controller. Each step is copied by hand: validate the copier, read the serial number from the device or take the one the user typed, refuse a serial number that is already registered before the device is touched, install the application, then save the copier. Because the copies can drift, one vendor may end up checking duplicates or handling device errors differently from another. All vendors should follow one shared set of rules for creating and re-registering, with no change to what users see.

Today the Lexmark create action builds an EmbeddedCopier from the view model and calls copier.Validate(), then returns early if ModelState is invalid. With UseAutomaticRegistration it builds the registration info and asks _embeddedServiceLexmark.GetIdentityInfo for the device's identity. If that fails, the failure is merged into the result. If it succeeds, the copier takes the device's serial number, a copier already stored under that type and serial is refused with DuplicateCopier on "SerialNumber", and otherwise the application is registered on the device. For manual registration it checks only for a duplicate of the serial the user typed. Either way, CreateEmbedded runs only if everything succeeded. The re-register action loads the copier, reads the identity again, and refuses a serial that belongs to a different DeviceId. It registers the application, and only after that succeeds does it set the new serial and viewModel.MFPIPOrHost as Host and call UpdateEmbedded.

The Ricoh controller has the same two blocks nearly word for word, including the comments. Only the calls into the device and the arguments to RegInfoOf differ: GetSerialNumber instead of GetIdentityInfo, and a Register that also takes ClientServicesUrl. That copying is the real problem. Any fix to the duplicate rule or to ordering has to be made in every controller, and nothing makes sure it is.

I want one shared routine for creating and one for re-registering. Each vendor passes in its device calls as delegates: a function that reads the identity, a selector that takes the serial number from whatever that read returns, and a function that installs the application. I prefer this to a common base controller or a shared interface on the vendor services. The services' signatures really do differ: Ricoh's Register needs the client services URL, and the two RegInfoOf helpers take different arguments. Closures absorb those differences at the call site without forcing the services into one shape. The identity result types differ too, so the routine is generic over the identity type. It probably needs that type to be a result it can merge on failure, and I still need to look at how both result types relate.

The controller no longer calls copier.Validate() itself, so the shared routine has to do it first and stop on failure, as now. The ModelState check stays in the controller. Building regInfo now happens even for manual registration, but it is only data and no device call is made unless the delegates run. The order has to hold: a duplicate is refused before Register touches the device. On re-registration the copier's own serial must not count as a duplicate, and the serial and host must change only after Register succeeds. If the identity read fails, neither Register nor the store call may run.

Besides the Lexmark and Ricoh controllers, any other vendor controller that carries the same blocks should move to the shared routines too. I will check which ones do. The comments that described each branch go away with the code, so I keep one short line at the call site.

Since the routines take delegates, tests can use fakes instead of devices. They should pin down these cases: a manual duplicate yields DuplicateCopier on "SerialNumber" and never calls the device; an automatic create with a failed identity read neither registers nor creates; an automatic duplicate never calls Register; a successful automatic create stores the device's serial, not the typed one; re-registering onto another copier's serial is refused while reusing its own is accepted; and a failed Register leaves the stored copier unchanged, while a successful one updates both serial and host.